The car AI update code in CarAI_Advanced multiplies values by 1f in several places: the respawn and post-crash stop timers, and the front wheel motor torque. This adds noise for readers. I want it simplified, with behaviour left exactly as it is now.

Right now RespawnTimer and StopTimer each grow by 1f times Time.deltaTime every update. RespawnTimer grows while the rigidbody speed is under 0.5f, and StopTimer grows while Crashed is true. When Crashed is false, both front wheels get EngineTorque times 1f as motorTorque. Multiplying a float by 1f changes nothing. It reads like leftover scaffolding for a rate or throttle factor that was never added, and it makes a reader wonder whether a tuning knob is missing.

I'm dropping the multiplier in all four places rather than adding a named rate field. Nothing currently varies these rates, and adding a field would bring in configuration nobody asked for. The comparisons against 3f and WaitingTimeAfterCrash, the resets to 0f, and the rear-wheel BrakePower assignment stay as they are. This is a pure refactor. A test would only need to confirm the timers and torque values are unchanged for a given deltaTime.